Applying a security plan to a document before saving currently uses its own encryption logic, separate from what the normal save path does. The two can drift: password fallback, the empty-password check and permission flags could end up behaving differently depending on how a document gets encrypted. The same plan should always produce the same encrypted output and the same validation errors, whichever route applies it.

Right now ApplySecuritySettings copies the plan onto doc.SecuritySettings by hand. It defaults a null user or owner password to empty. It falls back to the user password when the owner password is empty. It throws an InvalidOperationException if both are empty. It sets UserPassword only when one was given, then assigns OwnerPassword and the seven Permit* flags. The save path already encrypts through PdfSecurity.ApplyEncryptionOnly with a PdfSecurityOptions. So this method is a second copy of the same rules, and any fix made in one place can silently miss the other.

I'll replace the body with one call to ApplyEncryptionOnly. I'll build the options from the plan with EncryptEnabled set to true, pass both passwords through unchanged, and copy all seven permission flags. The null guard on doc and plan stays. I'm deliberately not keeping the fallback and the empty-password check in this method as a pre-step. That would bring the duplication right back. It would also make this path stricter or looser than the save path.

That choice moves the behaviour onto the helper, so I still need to check ApplyEncryptionOnly. It should treat null passwords as empty, fall back to the user password for the owner, and reject the case where both are empty. I'll also check whether the Chinese error message survives. A test should cover three cases: a plan with only a user password, one with only an owner password, and one with neither. For each, it should check that the reopened bytes need an open password exactly when the plan has one, that the permissions match the plan, and that the error when both passwords are empty is unchanged.